The page designer's layout code is full of casts and conversions that do nothing. UMID values get cast to string before element lookups. Entries taken from the control dictionary get cast back to HTMLControl before being updated. The selected control's X and Y get cast to int when building a Point. One delete path puts a dictionary lookup into a temporary variable only to pass it straight on. This noise hides what the real types are and makes the code harder to read. I want these spots cleaned up with no change in behaviour.

Several call sites in this designer convert values to the type they probably already have. `m_PortalPage.UMID as string` and `con.UMID as string` are passed to `m_winHTML.GetElementById`. In the arrow-key handler, `m_Controls[umid] as HTMLControl` is passed to `Update`. The mouse-move path builds a `Point` from `(int)SelectedHtmlControl.X` and `(int)SelectedHtmlControl.Y`.

The delete path already assigns `m_Controls[portalControl.UMID]` to an `HTMLControl` with no cast. That tells me the dictionary's values are typed as `HTMLControl`, so the `as` in the key handler changes nothing. The other casts only make sense if UMID is a string and X and Y are ints. I will confirm those declarations before relying on it, and I will check whether other files are changing them in this same pass.

Removing the casts is the right fix, not replacing them. Keeping `as` would quietly turn a type mismatch into a null. An explicit cast would throw only at runtime. With the casts gone, any real mismatch shows up at compile time. I also inline the temporary in the delete branch, because `DeleteElement` receives exactly the same value either way.

The edge cases come from overloads. If `Update` or `GetElementById` had overloads that take a base type, removing a cast could change which one is chosen. I need to check that the uncast argument still resolves to the same overload. The same applies to the `Point` constructor: if X or Y turned out to be float or double, dropping the `(int)` would fail to compile. So the declared types of UMID, X and Y have to be verified.

Nothing in the control flow changes. The keyboard handler still moves the control by 1, calls `IsOutsideThePageForm`, then calls `Update` and `SelectElement`. A test should pin down that arrow keys still shift X and Y by one unit and update the element. It should also check that deleting a model control with no HTML wrapper still removes the element found by its UMID. Finally, after a full reload, the element should still be found by UMID and have its DragEnd handler reattached.